There is no test for the TowardsWelkinWindow vote window while the activity is running (state 1) with two attackers. The window should turn to the second attacker once and then stop, leaving exactly two page markers. Without a test, a regression that keeps paging or creates the wrong number of markers would go unnoticed.

The existing tests in this file cover other cases. Around this spot there is one that waits for TWEndWindow to close and one for a closed activity and a refused vote-info request. None of them checks the running state with more than one attacker. The reply to request 10401204 carries the attacker list under key "11". With two ids there, I expect the window to ask for vote info twice, once per attacker, settle on the second, and build one MailPagePrb per attacker.

I count replies by listening for "50401204" through MsgUtil.addEventListener. I reply with a body that has "10": 1 for the running state and "11": [9001, 9002], then open the window through the "menuOpen" notification. The test waits until at least two replies arrive. It then waits another 2000 and asserts no third arrives, since a paging loop would be the likely failure. Last, it checks that the window holds exactly two MailPagePrb children, which pins the page markers to the attacker count.